Callers that just want a reading of some places still have to spell out "no country assumed" and a zero score every time. Asking whether a single place is tied to a gazetteer entry should also be a direct question on the place itself.

PlaceReading is a positional record taking Parts, CountryAssumed and Score. Its IsLinked property asks whether any part IsLinked. Many readings are plain lists of written places, so callers pass false and 0 by hand. I'll add a secondary constructor that takes only the parts and chains to the primary one with those defaults. I'm not making the primary parameters optional, even though that would leave the positional record's shape the same for every existing caller and deconstruction.

PlacePart already has IsAssumed, derived from Written being empty. Linked status belongs beside it, derived from Ref being non-null, so PlaceReading.IsLinked and anything else reads one definition. PlacePart is partial, so I still need to check the other part and any callers for an existing IsLinked or inline Ref checks that would clash or should switch to the property. Tests should cover three things: the short constructor gives CountryAssumed false and Score 0; IsLinked follows Ref; and a reading with a single linked part reports linked.